When a different user signs in, the vehicle service keeps reading and writing the vehicle list cached for whoever was signed in when the service was created. The new user then sees someone else's vehicles. The vehicle list should always belong to the user who is signed in now.

Today VehicleService computes _cacheKey once in its constructor as "Vehicles-" plus _runtime.UserId, and stores it in a readonly field. The service probably lives as long as the app, so after a sign-out and sign-in every cache read and write still uses the first user's key. GetVehiclesAsync can then return a stale list that belongs to another account, and any write goes into that same wrong entry. The doc comment on the field already admits this.

The simplest fix is to turn _cacheKey into a property that formats the key from _runtime.UserId on each access. All existing uses keep working, and no cache clearing is needed on sign-in. I could also rebuild the service, or hook the sign-in event, but both are more invasive. The property is cheap, and the user service already builds its key per call in the form User-{_runtime.UserId}. One thing to check is whether UserId can be empty before sign-in. If so, that would share a "Vehicles-" key across signed-out use.

A test should use one service instance, fill the cache for the first user, sign in a freshly signed-up user, and assert that GetVehiclesAsync returns an empty list. It should not return the cached one.